The generated XML binding classes, including SupportingFiles and its sibling types, still declare their elements in the old Cynolin namespace. Files we exchange must use the ADAC namespace, so what we write is qualified wrongly, files that use the ADAC namespace are not recognised when read, and the schema we publish names the wrong target. Every class, and every element inside it, should use the ADAC namespace consistently, so that documents match the schema and other tools accept them. Element names, restrictions and nil handling should stay as they are.

Right now SupportingFiles names the Cynolin namespace in six places. It appears in the XmlObjectInfoAttribute on the class and in the XmlSimpleTypeCollection that the constructor builds for the SupportingFile entries. It is also the value of TargetNamespace, appears in the ElementInfoSeqPrimColAttribute on SupportingFileCol, is returned by the Namespace override, and is used in the XmlQualifiedName that XmlSchemaProvider_GetSchema returns. Each is a separate string literal. Serialisation, parsing and schema lookup all probably match on these values, so every one has to move to the ADAC namespace. If one is missed, the parent element and its children end up in different namespaces.

I could move the URI into one shared constant. The code, though, repeats the literal in every generated class, and Software, SubBaseLayer_Nillable and Stormwater_circpipe_struct are being changed in the same way. I will keep to that pattern and replace the literal in place, so these files still look like the rest of the generated set and a later regeneration will not fight a hand-made constant. The wording of the class summary stays correct, because only the namespace changes.

What must stay the same: the element names SupportingFiles and SupportingFile; the collection bounds of 0 and -1; the PrimitiveRestrictions with a length range of "1" to "254"; the WS_PRESERVE whitespace rule; and the INillable behaviour behind _isNil. I am only editing strings, so none of these are touched. Two things still need a look. XmlCommonBase.GetXmlSchemaSet() has to supply a schema whose target namespace is ADAC, or the qualified name returned by the schema provider will point at nothing. The Enumerations helpers and any remaining generated classes also need checking, so that no class keeps the old URI. A mixed set would produce documents that fail validation.

A test should serialise a SupportingFiles instance with a couple of entries. It should check that both the root element and each SupportingFile child are in the ADAC namespace. It should then parse that output back and get the same entries. A nil SupportingFiles should still write as nil under the new namespace. A document that uses the old namespace should no longer be read as SupportingFiles. Finally, XmlSchemaProvider_GetSchema should return the qualified name SupportingFiles in the ADAC namespace.